The method that finds beams intersecting a given beam currently returns nothing useful whenever the intersection test fails on any single candidate. One problematic beam should not wipe out the whole result. Failing candidates should count as non-intersecting, and the remaining matches should still be returned.

Right now the method builds an ElementIntersectsElementFilter from the given beam and runs allBeams.FindAll with a lambda that calls PassesFilter on each candidate. All of this sits inside a try with an empty catch, and the method then returns beams. If PassesFilter throws for one element, FindAll aborts. That can happen with beams whose geometry the filter can't evaluate, probably. The outer catch swallows the exception, so beams is never assigned from FindAll and the caller gets whatever it held before, with no valid matches at all.

I'll move the try/catch to the level of each element, inside a small private helper that returns false when PassesFilter throws, and use that helper as the FindAll predicate. I'm keeping the outer catch as it is, because constructing the filter can still fail. A test should mix one beam that makes the filter throw with beams that really intersect, and check that the intersecting ones are returned and the bad one is left out.